Many view model base files in the common module carry using directives for namespaces they no longer reference, among them BusinessLayer, Module.Behavior, InputValidation and StoreInventory. The clutter hides real dependencies between modules and adds warnings. These files should import only what they use.

This file imports EvraTo.Framework.Common.BusinessLayer, EvraTo.Framework.Common.Module.Behavior, EvraTo.Framework.Common.InputValidation and EvraTo.Contracts.Custom.StoreInventory, and I believe none of their types are used in the file. Other stale imports appear across sibling view model files in the common module. I'm doing this as a sweep across those files rather than one file at a time, so the cleanup is consistent. I'm removing only the directives and leaving the rest of the using block alone, including the System, LLBLGen, Contracts, ViewModel, Resource and PlannedMaintenance imports.

The risk is an extension method or attribute that resolves only through one of these namespaces. A dropped import like that would fail at compile time, or worse, silently bind to a different overload. So I'll check the file for extension calls and attributes before deleting anything. No behaviour should change. The real check is that the solution builds cleanly with no new errors or changed overload resolution, and that existing tests still pass.